In the generated demo scene, Room1 and Room2 have bounds that meet at x = 14.5, splitting the space between them. The rooms should instead stop short of each other, leaving a one-unit strip between them, so room detection and camera limits follow the real room interiors.

Right now Room1 is centred at x 7.25 with width 14.5, so it covers 0 to 14.5. Room2 is centred at 29 with width 29, so it covers 14.5 to 43.5. The two bounds touch exactly at 14.5. A player standing on that seam probably counts as inside both rooms, or flickers between them, and the halves of whatever sits between the rooms (probably a wall) end up in the camera area. I'd rather have the rooms not share an edge at all. So Room1 becomes 0 to 14 (centre 7, width 14) and Room2 becomes 15 to 43.5 (centre 29.25, width 28.5). The outer edges at 0 and 43.5 stay where they are.

Adjusting just the sizes and centres keeps the grid cells ((0,0) with (1,1), and (1,0) with (3,1)) and the zones untouched. That avoids reworking the map layout. Tests that cross from Room1 into Room2 or open the map may be affected and still need a look. A test should check that no point lies inside both rooms and that the 14 to 15 strip belongs to neither.